In the VIP panel, switching between VIP levels leaves stale content behind. Description labels from a previously viewed level stay visible when the new level has fewer entries. A slow-loading UI effect from an earlier level can also attach to the icon after the player has moved on. Each level should show only its own labels and effects.

The label loop activates a label and moves `point.y` down by `label.height + 26` for each entry that has content. When an index has no content for the current level, nothing happens to it. A label left active by a previous level keeps showing. I'll add a branch that deactivates `labels[i]` in that case, bounded by `i < labels.Length` so indexing stays in range. Rebuilding or destroying the labels would be heavier than needed, since the pool is already reused by index.

The effect case is asynchronous. `AssetManager.Instance.LoadAsset` calls back later, and by then `currentShownVipLevel` may have changed. The callback still finds the "effect" child on `ic.gameObject` and works on it. The cheapest fix is to compare `currentShownVipLevel` with the captured `vipLevel` at the top of the callback and return early if they differ. I'd rather not cancel the load, because I'd have to check whether the asset manager supports that. A test should switch from a level with many labels to one with fewer and confirm the extra labels are hidden. It should also switch levels quickly while an effect is still loading and confirm no stale effect appears.